The feedback processor interface takes collections of unnamed tuples, so callers and implementers see Item1 and Item2 with no hint of which is the resource, which are its overrides, or which override is the blocked one and which is the compliance one. Name the tuple elements so the contract documents itself.

Right now ProcessResourcesAndOverridesForFeedbackAsync accepts IEnumerable<(DesiredResource, IEnumerable<OverrideModel>)>. The types tell the two elements apart, but the elements themselves carry no names. ProcessBlockedOverridesForFeedback is worse: it takes IEnumerable<(OverrideModel, OverrideModel)>, two values of the same type. Nothing in the signature says which one is the resource override and which is the compliance override, so a caller could swap them and still compile. I will name the elements resource and overrides in the first method, and resourceOverride and complianceOverride in the second. I am not adding a dedicated record type because that would be heavier and would break every caller.

Tuple element names do not change the type's identity, so existing callers keep compiling. For example, the desired-state filter that calls ProcessBlockedOverridesForFeedback inside a try/catch still works. Implementations cannot keep their own names, because the compiler rejects an implementation whose tuple element names differ from the interface's. So the implementing class probably needs matching names, and any Item1/Item2 accesses should use the new names. A test should pin down that the resource override and the compliance override reach feedback in the expected roles.